Two problems affect the voucher address editor when it works with an existing data set. First, a data set handed to the constructor is not what the form shows or edits: the controls stay bound to an internal, empty data set, so edits never reach the caller's rows. Second, "save as" (copying the loaded address under another avatar) fails or copies too little. Modified rows cause an error, and child channel and client-number rows the user did not touch are left out of the copy. Both should work: the form edits the passed data, and "save as" copies the address with every channel and client-number row.

The constructor that takes `AVoucherAddressDataSet` calls `InitializeDataSet()`, which creates a fresh `VoucherAddressDataSet` and builds the binding sources on it. Only then does it assign the caller's data set through the `VoucherAddressDataSet` property. So the binding sources point at the throwaway instance. I still need to check what that setter does, but it probably does not rebind. I'd rather not duplicate the binding setup or rebind every source afterwards. Giving `InitializeDataSet` an optional data set parameter is simpler: it uses that set when one is passed and creates a new one only when none is. Existing callers that pass nothing keep today's behaviour. The empty-table check that follows then runs against the caller's rows, so the blank default row is added to their data, which is what we want.

In `SaveAs`, `DataRow.SetAdded` only accepts rows in the Unchanged state, so calling it on the Modified master row or on the `ModifiedCurrent` child rows throws. Selecting only `ModifiedCurrent` also skips child rows the user never edited, so they would not be inserted under the new avatar. I'll call `AcceptChanges` on each row first, which makes its current values the baseline, and then `SetAdded`. The child selects will cover Unchanged as well as modified rows. Rows already in the Added state are not selected, but they still insert as they are. Deleted rows stay excluded, which is right for a copy. One case still needs a look: if the master row were ever Deleted, `AcceptChanges` would drop it, but the editor probably never does that.

Tests should check three things. A populated data set passed to the constructor shows in the bindings, and edits change that same instance. `SaveAs` after editing the master and some channel rows does not throw. Every master, channel and client-number row, edited or not, ends up in the Added state with its current values.